In the projectile hit-scan code, the local array that collects a scan's hits is named with a leading underscore. The rest of the class uses that prefix only for private fields, such as `_transform`, `_hittables` and `_owner`. So a reader of `ScanForHit` can easily take the per-scan result for shared state that outlives the call. I want that local named like an ordinary local, with the same naming fix applied in the related classes. Projectile behaviour must not change: hit ordering, one hit per hittable, and the destroy decision stay as they are.

`ScanForHit` starts with an empty `RaycastHit[]` named `_newHits`. It fills that array from either `Physics.CapsuleCastAll` or `Physics.RaycastAll`, depending on the cast type, and returns early if the array is empty. It then sorts it with `SortHits` and loops over it to build `HitInfo` and record the hit point of each hittable not yet struck. Further down, two `foreach` loops read the same array again to work out `destroyFlag` and, if `_owner.DestroysProjectile()` allows it, to act on each collider. The array lives only for one call, but its underscore prefix matches the field convention used right next to it, so it looks like a member.

I'll rename it to `hits` at every use in the method. That covers the declaration, both cast assignments, the length check, the `SortHits` call, the indexed loop including `data.hitPoint = hits[j].point`, and the two later `foreach` loops. I'm keeping the array as a local and not turning it into a field. Nothing outside the scan needs it, and a field would carry stale hits from one scan into the next.

One edge case needs checking before I rename. If the class, or the `Projectile` hierarchy it belongs to, also declares a field called `_newHits`, then any reference I miss would compile silently against that field and read the wrong data. It is probably not there, but I'll confirm. After that, any leftover old name fails to compile and shows itself. The same kind of cleanup applies elsewhere: `_targetPosition` in `HomingProjectile` is a local and becomes `targetPosition`. In `Player`, the parameter `ReloadProgress` becomes `progress` and `preRicochetDelay` becomes `unmuffleDelay`, which matches what the delay actually does. In `LaserBulletTracker`, the field `floatedValue` becomes `_fillValue`, matching the field convention.

There is no logic to test, so the check is that the project compiles and nothing behaves differently. A useful test fires a raycast projectile and a capsule-cast projectile through several overlapping colliders. It should confirm that hits are processed nearest first, that each hittable is struck once with the right hit point, and that destruction still follows `DestroysProjectile()`.